The first parameter of `RuntimePermissions.RequestPermissions` is named `iRuntimePermissionsEvent`, but its type is `IRequestPermissionsEvent` and the field it fills is `_iRequestPermissionsEvent`. The name should match the interface, so callers and readers aren't misled and named arguments read sensibly.

`RequestPermissions` creates the `RuntimePermissions` instance on a GameObject if there isn't one yet. It then stores its first argument in `_instance._iRequestPermissionsEvent`. That argument is typed `IRequestPermissionsEvent` but is called `iRuntimePermissionsEvent`. The name appears to come from the class name rather than the interface, which reads as if a different interface were expected. I am renaming the parameter to `iRequestPermissionsEvent` and updating its one use in the assignment. The body's behaviour is unchanged.

A parameter rename doesn't affect positional calls. C# named arguments, however, bind by parameter name, so any caller that writes `iRuntimePermissionsEvent:` would stop compiling. I still need to search the project for such calls and for doc comments or samples that mention the old name. No runtime test is needed; a successful build after that search is enough. If a test exists, it can call the method with the new named argument to fix the name in place.